Several private helpers in the data layer name their parameters with a single letter, `o`, and it is hard to tell what is being passed. The insert-parameter builders for hung bills and pay flow are two of them. They should use descriptive parameter names that match the project's prefixed naming style, so the code reads clearly and stays consistent, with no change in behaviour.

Right now HungBill_GetInsertParam takes a SaleFlowInfo called `o` and passes it straight to GetInsertParam. PayFlow_GetInsertParam takes a PayflowInfo called `o` and builds three extra parameters from it: @sheet_no from branch_no, @pos_id from counter_no, and @sale_date from oper_date formatted as yyyy-MM-dd. Neither needs a fix. The problem is that `o` says nothing about the argument, and similar helpers elsewhere in the namespace are getting names like aDR, aVipInfo and aTrans. I'll rename both to aModel, since each is the model object being serialized to insert parameters. A type-specific name would be an option, but GetInsertParam is generic over models, so aModel fits better.

This is a pure rename of private method parameters. The only references are inside each method body, so callers don't change. The SQL parameter names, column mapping and date format stay exactly the same. The existing insert paths for hungbill and payflow just need to keep producing identical parameters. No new test is needed beyond confirming the build and those inserts.